The host can open the main menu, but nothing after it can be exercised. The level-select scene and every level are registered as empty scenes. So the play button leads nowhere useful: the level select has nothing to receive a choice, and no loading screen exists to fade in or out. Inside a level there is no camera and no in-level menu, so Replay, Back and Home cannot be tried. These scenes should hold the objects the game's scripts expect, under the names they look for. Then the whole path from the main menu into a level, and back out again, can be tested.

Right now `Register` gives `Splash` a `LoadNextScene` and gives `MainMenu` its menu script and the "BrustconeStars (1)" particles with audio. Everything else gets an empty lambda, and that includes "FullScreenScrollSnap". A message sent to the level-select object has no target, so the chain stops after the main menu. The game's loading screen is probably instantiated from `Resources` by the name "LoadingCanvas", and nothing is registered under that name. The in-level menu that handles Replay, Back and Home has no object to live on, and levels have no main camera.

The fix is to build what each scene needs. "FullScreenScrollSnap" gets a "Selection" object carrying `Selection_Screen`. The eight play levels share a `Level()` builder. It makes a "Main Camera" tagged MainCamera with a `Camera` at z = -10, plus a "Menu" object with `SetofParticles`. I keep the camera name as a parameter and return the camera object, in case a level later needs a different name or more setup. The loading canvas is built once at registration and handed to `Resources`. It is a `FadeScreen` root with a "Panel" child, which holds an `Image` called "LoadingImg" and a nested `Image` called "Image". Both start white at alpha 0, so the fade has something to drive. Nearly every object here is "make a GameObject and add one component". An `Add<T>` helper that returns the component reads better than repeated `Make(...).AddComponent<T>()`, and it lets me shorten the Splash and MainMenu builders too.

To pass a parent without spelling out z, I move `parent` ahead of `z` in `Make`. That reorder is the risky part. Any existing caller that passes z positionally would now pass a float where a GameObject is expected, or the reverse. I still need to check the rest of this file for such calls. After these edits the `using System` line looks unused, and I want to confirm that before dropping it. I also need `using UnityEngine.UI` for `Image`.

Tests should follow the play path from MainMenu's `Stress` coroutine, through the level select choosing BubbleWrap, into the BubbleWrap scene, and check the ad and gravity side effects along the way. For the loading canvas, a test should check that the alphas rise while it loads and fall to zero on `FadeOutLoadingScreen`. Choosing an unknown level should report that the scene is not in the build list. Replay, Back and Home should move by build index: from Cream, Replay stays on Cream, Back reaches ScratchPad and Home returns to the level select.